When a player leaves an Adventure, Story Dungeon, Taboo Tower or Collecting Dungeon stage from this screen, the stop packet sent to the server does not say why the stage ended. The server needs that reason to tell this kind of exit apart from other stops and handle it correctly.

Right now this code switches on the current stage's Stage_Type from DataManager. For each of the four stage types it calls the matching stop sender on stageCtrl, but only if stageCtrl is not null, and it passes just one argument, false. Nothing in that call says what triggered the stop, so the packet looks the same as any other stop. The stop senders themselves, SendPkt_AdventureStop, SendPkt_StoryDungeonStop, SendPkt_TabooTowerStop and SendPkt_CollectingStop, probably need a second parameter that goes into the packet. Their other call sites then have to pass a value too, or get a default.

Here I pass 1 as the reason for all four types, so the four paths stay the same. A named constant or enum would read better than a bare 1. I still need to check what the server expects for this code before choosing. The null checks on stageCtrl and the default branch stay as they are. A test should confirm that each of the four stage types sends a stop packet with the first flag false and the reason set to 1.